The KML export in the ZWCAD 2025 x64 part formats every number (point coordinates, path vertices, icon scale, text scale and line width) through a helper whose name is unclear and which nothing readable ties to dot-decimal output. On machines with a comma decimal separator, such as a Greek locale, KML must still get dots. Otherwise a coordinate tuple like lng,lat,z becomes ambiguous and Google Earth misreads it. The numbers in this exporter should be formatted through the project's named helper for this, matching the AutoCAD and GstarCAD exporters.

Today the placemark, path, placemark-style and path-style writers in this class build the KML by string concatenation into datenkette. Every Double goes through ePmNwwMv8: e.lng, e.lat and e.z inside the coordinates element, each triple read from e.coordinates in the Step 3 loop, e.iconScale and e.textHeight inside the scale elements, and e.lineWidth inside width. That name says nothing about what it does. So I can't tell from the call sites whether the output is culture-invariant. The project's messages are written in Greek, and a Greek locale uses a comma as the decimal separator. A culture-dependent conversion would put commas inside values that KML already splits on commas, and a coordinate would turn into five or six fields.

I'm routing all of these through GetNumberDecimalSeparator. It's the readable helper this class should use for turning a number into KML text. The AutoCAD and GstarCAD exporters get the same treatment with their own helpers, adusanumber and ToDotDecimalString. The name GetNumberDecimalSeparator sounds like it returns the separator character rather than a formatted number. Before relying on it, I need to confirm it takes a Double and returns the value as text with a dot as the decimal mark. I also need to check it doesn't add grouping separators, which would be just as damaging inside a tuple. I'm not switching to an inline ToString with an invariant culture at each call site. One helper keeps the rule in one place and matches how the sibling classes are organised.

Nothing else in these writers moves. The lng-before-lat order and the trailing space after each triple stay as they are. The loop still assumes e.coordinates.Count is a multiple of 3, and a stray value would make i + 1 or i + 2 run past the end. The color value is still written unchanged as aabbggrr. Other values that need care are negative longitudes and altitudes, and very small or large values that a default conversion could write in exponent form. Whole numbers like a line width of 2 are probably fine as "2", but I want the helper's behaviour there checked.

A test should run the exporter under a comma-decimal culture such as el-GR. It should assert that a placemark at, say, 23.7 and 37.9 with a fractional altitude produces a coordinates element with exactly two commas and dots inside each number. It should assert the same for every triple in a path and for the scale and width elements. A second run under an invariant or en-US culture should give byte-identical output.